The confirmation popups built in code for buying popsicles, resetting a tournament and resetting the game have no message text, so players see Yes/No buttons without knowing what they are confirming. Each popup should state its question, such as "Reset the game? All progress will be lost."

Today this scene builder creates BuyPopsiclesNotification and TournamentResetNotification through MenuParts.Notification<UINotificationView>, passing only a name and the root. Nothing supplies the prompt, so the panel's Text probably ends up empty. The same call shape builds the tournament reset popup in the cups scene and the game reset popup in settings. The simplest fix is to pass the message as a third argument to MenuParts.Notification at each call site. Doing this per call, rather than deriving text from the notification name inside the helper, keeps the wording next to the view that uses it. That helper's signature and how it fills Panel/Text still need a look. The tournament reset wording has to be identical in both scenes.

Tests should check that the panel shows the exact text when each popup opens. That means the popsicle prompt after a failed upgrade, the tournament reset in both the menu and cups flows, and the game reset from Settings. The existing Yes/No behaviour should stay the same.